Vendor-defined (factory) compression methods cannot be represented properly today. Such a method is identified by a set of named numbers rather than only an algorithm and model, and its display name is always built from AlgorithmName and ModelName. I want a method to carry its named numeric parameters, have each one looked up by name, and accept a display name set directly.

Right now the class holds Algorithm, Model, AlgorithmName and ModelName. Text is read-only and simply returns ToString(), which gives AlgorithmName alone, or "AlgorithmName - ModelName" when ModelName is non-empty. A vendor's method doesn't fit that shape: its identity is a list of named values, and its label comes from elsewhere. I'll add a Parameters list of NumberParameterReadOnly (name, value, maximum), initialised empty so callers never see null. GetValue(name) finds the first entry with that exact name and returns 0 when none matches, since missing parameters should read as zero, not throw. A protected isFactory flag lets derived or populating code mark maker-defined methods.

For the label, I'll give Text a setter that stores a private override. ToString checks it first and falls back to the old composition when it is null. Text's getter still goes through ToString, so both agree. An empty string counts as a set override. Tests should cover GetValue with a present name, a missing name and duplicate names (the first wins), and ToString with and without a set Text.